The HSExecutor launcher always exits with code 0, even when building the suite list from the arguments fails or an exception is thrown. Exceptions are swallowed silently. Scripts and schedulers that run it cannot detect failures. The launcher should report errors and exit with a non-zero code when something goes wrong.

Right now the entry point waits in a loop until it is the only process with its name. It then creates a HySExcecutor, calls MakeSuiteList(sArgs), calls Work() and breaks out. Everything sits inside a bare catch { }. The result of MakeSuiteList is thrown away, and any exception disappears, so the process ends with exit code 0 whatever happens. A caller such as a batch job or CI step has no way to tell success from failure.

I'll compare MakeSuiteList's result against HySDefine.RTN_OK, which means importing the CoreImpl.HSData namespace. On a mismatch I set Environment.ExitCode to 1. I'd rather not change Main's signature to return int, and setting ExitCode keeps the loop and break structure as it is. I still call Work() as before, because I'm not sure whether Work should be skipped after a partial failure. That choice deserves a look. The catch now writes the exception to stderr and also sets ExitCode to 1. A test should check that bad arguments give a non-zero exit code and that a normal run still exits with 0.